The block in the UiLib code that builds each property expander is cluttered. For every border thickness, padding, column width and binding it declares a single-use local such as thickness4, length2 or binding2 and then assigns it once. The numbered names suggest a count that means nothing and make the block hard to scan. I want this section tidied so each property is set directly and reads in one line. The grid, its two columns and the expander must look and behave exactly as they do today.

Right now the loop that builds one expander per item creates a DataGrid and gives it a 250-wide size, a light slate gray border and gridlines. It adds two DataGridTextColumn fields, m_col1 ("Propriété", bound to "Libelle") and m_col2 ("Valeur", bound to "Valeur"), each 124 wide. It then wraps the grid in a DodgerBlue expander that is 290 wide with a padding of 3. Along the way it makes throwaway locals, thickness4, thickness5, length, length2, binding and binding2, and each is used only on the next line. None of them is read again, so they add noise and nothing else. The numbered names are unclear and suggest other thickness or length values elsewhere that the reader has to go and check.

I'm going to inline each of these straight into the property assignment: new Thickness(...) for BorderThickness and Padding, new DataGridLength(124.0) for the widths, and new Binding(...) for the column bindings. Thickness and DataGridLength are value types, so an inline value assigns the same thing. Each Binding was already a fresh object per column, so inlining it keeps one binding per column. I'm leaving the object-initializer style of the expander and the order of the other assignments alone, because a wider restyle would mix a cosmetic change with risk. The comment that explains the 124/250/290/3 arithmetic stays where it is, since the numbers don't change.

Nothing outside this block should depend on the removed locals, because they were scoped inside the loop body. Still, I'll check that none of the names is reused further down in the same scope, since a later reference would stop compiling. There is no change in behaviour to test. A quick check that the panel still shows both columns at 124 wide, the 1-unit border and the padded 290-wide expanders is enough, along with confirming that cell edits still reach DataGrid_CellEditEnding.